Long guild slogans in the guild popup overflow their text box, because nothing limits or wraps them. The popup needs the slogan broken into lines of a fixed width and capped at a fixed number of lines. Any text that gets cut should end with "..." so readers can tell it continues.

The guild popup, TabGiaToc, is being rewired to work from its own fields and the guild info response. The slogan text it shows has to be shaped first, and UiManager has no helper for that. I am adding a public method, SubstringName(text, lineLength, maxLines), on UiManager so the popup can reach it through its uiManager reference. The method cuts the text into chunks of lineLength characters and stops once it has maxLines chunks. It joins the chunks with "\n" and appends "..." only when lineLength * maxLines is strictly less than text.Length.

I cut by character count, not by words. That is simple and predictable, and it gives a hard cap on the text, which TextMeshPro's own wrapping does not. Some behaviour is worth pinning down in tests:
- Text that fits exactly gets no ellipsis.
- Empty text returns an empty string.
- The "..." sits after the last line, so that line can run three characters past lineLength.
- A null text would throw.

Tests should cover short text, exact fit, and overflow. Each overflow case should check both the line breaks and the trailing "...".